The audio event action type used by AudioManager.PostEvent has an unreadable name, Cocb, and its init-parameters type is named Cscb. Callers across gameplay, UI and music code can't tell from these names what PlaySound, StopSound, AddPreset or RemovePreset belong to. Please give the action type and the init-parameters type meaningful names and update every caller, without changing what any sound event does.

Today the combat music code picks one of three In_Combat variants from num, and on leaving combat it posts all three Out_of_combat cues. It does this by calling AudioManager.PostEvent with Cocb.PlaySound and a null third argument. The same enum shows up in the meteor, turret and public-mission UI code. The mixer on/off console command uses it too, through Cocb.AddPreset and Cocb.RemovePreset. The PostEvent overloads also take Cscb for init parameters. Neither name tells a reader anything. I'll rename the enum to ActionType and the parameter class to InitialiseParameters. I'm choosing a straight rename over adding an alias or a wrapper, so the project keeps one name per concept and the overload signatures stay exactly parallel.

The rename must not change which overload gets picked. In this file the third argument is a null literal, so it matches both the GameObject overload and the object overload, and C# binds it to the more specific GameObject one. That binding is the same after the rename as before, so resolution should not shift, but I'll still check it compiles with the same binding. The eventManager.PostEvent signatures and every other file that mentions Cocb or Cscb also have to move in the same change. Members like PlaySound, StopSound, AddPreset and RemovePreset keep their names. There isn't much for a test to pin down. The build succeeding and a quick check that combat music still switches are the real checks.